Some attribute definitions are values Revit works out from the model: a design option's name and whether it is primary, whether a spatial element is placed, and the family, type and category names. Today they are declared like ordinary user attributes. They should be marked as that special kind, probably read-only or system-derived, so that sync and the UI handle them correctly.

Today DesignOptionIsPrimaryAttribute passes only its ID ("design_option_name_primary"), a label and a group to the base constructor. Nothing marks it as a value Revit derives, so the base class probably treats it as a normal editable or user-defined attribute. The same is true of the design option name, the spatial-element-is-placed definition and the family symbol identity definitions. I plan to pass a fourth boolean, true, to the base constructor, which probably marks the attribute as read-only or derived. The base class needs this extra parameter, probably with a default of false, so that all other definitions keep their current behaviour.

I could set a property in the constructor body, the way LabelDescription is set. Passing it through the constructor keeps the marking explicit and the same across every affected definition. I will also check the places where Language becomes ambiguous, which some files fix with global::Languages.Language or a using alias.

A test should confirm that these definitions report the flag as true and an untouched definition still reports false.